When a step's finish callback immediately shows a new step prompt (for example, after clicking finish on the army-reduction step, "第2回合：等待裁军" should appear), the new prompt gets closed right after the callback returns. The new prompt should stay visible until its own step ends.

The method that shows a step prompt stores onFinish, lords and onSelectLord, formats the language string and calls InfoDlg.SetInfo. After the finish callback runs, the manager closes the dialog unless autoClose has been cleared. Today the only way to clear it is SetAutoClose(false). So if the callback opens a fresh prompt, the close that follows wipes out the text that was just set. I plan to set autoClose to false inside the show method itself. Any prompt shown during the callback then suppresses the pending close, and callers do not have to remember to call SetAutoClose. I need to update the doc comment on SetAutoClose to mention this second path.

Something probably resets autoClose to true before each callback. I still need to check that, because otherwise a prompt shown outside a callback would leave autoClose false and stop later closes.

The test should click btnFinish on the army-reduction step and then assert that txtInfo reads "第2回合：等待裁军" and has not been cleared.